When the target charge level is reached, the stop-charging path in SendPowerModeCommands keeps a local alias of the command owner that adds nothing. It should pass the owner straight to each step, with no change in behaviour, so the code is simpler to read.

Once the battery's chargeLevel reaches vars.targetChargeLevel, SendPowerModeCommands sends AT+PDMO1 and then AT+PIO20 through SendPowerModeStepAsync. In one further branch it also sends AT+HALF0. Each call returns false on failure. Just before these calls the code copies owner into a local nullable long named commandOwner and passes that local to every step. Nothing reassigns commandOwner between the calls, so it always holds the same value as owner. The alias only adds noise and makes a reader wonder whether the value is captured on purpose.

I will drop the local and pass owner directly in all three calls. The cancellation token, target and early returns stay as they are. The one thing I need to confirm is that owner's type fits the parameter that commandOwner filled. If owner is a plain long it still converts to long? implicitly, so the calls should compile unchanged. Other paths in the method may use similar aliases and probably deserve the same look. A test should pin down that the three commands still go out in order with the same owner value.